The automatic tests GUI has redundant, fully qualified type names and unused using directives in the view-model and window code, such as the logger field type and the settings path combine. I want these cleaned up so the code reads consistently and stays easier to maintain, with no change in behaviour.

In MainWindowViewModel, the _logger field is declared with the fully qualified Common.CommonCore.Log.ILogger, and the settings path is built with System.IO.Path.Combine even though the rest of the class uses short names. The window constructor likewise spells out the full namespace for MainWindowViewModel, although it already has a using for ViewModel. The ConnectionModes file imports System.IO.Ports and has stray blank lines, and MainWindow imports System.Windows; both imports probably go unused. I want the short forms everywhere.

Shortening the names only works if the matching namespaces are imported in the view-model file, so I need to check that System.IO and the logging namespace are both in scope there. I also need to confirm that no other ILogger or Path type makes the short name ambiguous. In particular, a WPF class with System.Windows.Shapes imported could clash with System.IO.Path. The settings path logic and the logger name "MainWindowViewModel" stay the same. No new test is needed: the build compiling is the real check, and the existing settings-loading behaviour should pass unchanged.